The method that loads a user's fixed orders (pedidos fixos) stores its results in a local named `MedicamentoColecao`, which suggests medications instead of orders and is cased like a type. The local should be named for what it holds, so the code reads correctly and is easier to maintain.

The method takes `IdUsuario`, clears and sets the SQL parameters, runs a query, builds a `ped` for each row (setting fields such as `IdUsuario` and `NomeUsuario`), adds it to a `PedidoFixoColecao`, and returns that collection. The variable holding the collection is called `MedicamentoColecao`. That name probably comes from copying a medication-loading method. It misleads readers about what the method returns, and its PascalCase clashes with the usual camelCase for locals. I will rename it to `pedidoFixoColecao`, matching the type it holds, and update both places that use it: the `Add` call inside the loop and the `return`.

This is a rename of a local only, so callers, the SQL and the exception handling are untouched. No new test is needed beyond checking that the project still builds and that existing tests for this query still pass. Other files in the change may carry similar cleanups, and they are worth a look for consistency.